The inner art (内功) part of the hero screen in UIPetView is not reliably covered. When the server answers an inner-art action (moving an art into a slot, adding Qi, raising its level, raising its layer), the open view should show the new slot, Qi text, level and layer text for that hero. Also, trying to level an inner art past the hero's own level should show the tip "内功等级不能大于角色等级". Players need the screen to match the server after each action, and a regression test should hold this behaviour in place.

Today the role tests drive UIPetView for normal skills: they log in, push a hero skill update, open the view, and check the dumped screen text, such as the "1级" level line for 狂风刀法. Nothing checks the exercise (inner art) flow the same way. That flow has four server answers: GS2CExerciseReplaceRetMsg, GS2CUpdateExerciseQiHaiMsg, GS2CExerciseUpLevRetMsg and GS2CExerciseUpLayerRetMsg. They probably sit behind the message-number pairs 20073/20074, 20071/20072, 20067/20068 and 20069/20070. Some of these handlers may not be hooked up, or may not update the hero's exercise data that the view reads. I still need to check each handler and the refresh path in the other files.

I want to fix this where the messages land: make each response update the stored exercise for that hero and exercise ID, then refresh the view. Having the view re-query everything would hide bugs in the handlers. The client-side check in UIPetViewCtr.OnClickLvUpBtn should stay a local check. When the inner art's level has reached the hero's level, clicking should show the tip rather than send a request, and the command itself should return an empty string. Both hero and art are level 1 in the test setup, so this should trigger.

Edge cases to watch. The layer answer carries both Layer and Ceng, and the label has to combine them into "人阶：2重", so Layer 1 must map to 人阶 and Ceng must give the 重 count. The Qi answer sends QiHai = 100, yet the label I expect is "10/100". How the stored value becomes that text needs a look in the label formatting before I rely on it. The slot move to Pos 2 must put 吐纳术 into equipedCells1, which probably means the cells are zero-based.

The test pins down the whole sequence in one pass. It checks the tip text after clicking level-up. Then it feeds the four answers and, after a short run, checks the dump for the equipped cell name, qiHaiLabel, lvLabel "等级：2" and the LayerNameLabel text. Exact strings in the dump keep it from passing on stale data.